On Mono, the settings pages' combo boxes for process, input image and CSV flow can drop open with an empty list. That happens because the lists get filled too late. Users then cannot pick a process or input image. The lists should already be filled when the user opens them.

Today the image row wires the DropDown events of cmbProcess and cmbInputImage to MouseClick, because Mono raises no MouseClick on a ComboBox. The CSV page fills cmbProcess from its DropDown event, and also on VisibleChanged as a workaround. The trouble is that Mono opens no list that was empty when it began to drop down, so filling it in DropDown comes too late. I want the fill to happen when the box gains focus, so I switch those handlers to Enter. On the CSV page I drop the VisibleChanged fallback, since Enter makes it unneeded. This is probably also better than filling on VisibleChanged, because a list filled when the page shows can go stale if processes change afterwards.

The tests in this file currently simulate opening the box by calling OnDropDown. After the switch, DropDown no longer fills anything, so they would select an item that is not in the list. They need to call OnEnter instead, both for cmbInputImage in the row test and for the CSV flow combo. That keeps the tests pinning down that entering the box is what fills it, and that selecting "流程1" and nodes[1] afterwards works.